Opening a subreport by name on a loaded report fails today with a NotSupportedException, even when the name exists. Callers need to open a subreport as a report document of its own, with its database tables, its report definition and its name, and be able to export it, so that subreports can be read and rendered like the main report.

GetSubreport currently walks QuerySubreportNames and throws NotSupportedException when it finds a match. Only an unknown name gets the proper SubreportException. The comment's explanation is that the client document gives out a subreport only as its data definition. The subreport controller, though, can hand out the subreport's own client document. So I can build a new ReportDocument that wraps that document, set its subreport name and the parent's file name, and call OpenObjectModel on it. Then Database, ReportDefinition and export all work from it through the ClientDocument property, without a second code path for subreports.

For that, ClientDocument (and the local variable in the factory getter) has to be typed as ISCDReportClientDocument rather than the wrapper. It should return the subreport document when one is set. IsLoaded, Close and Name also need to take the subreport into account. Name should give the subreport name, not the file name. The request-context conversion in the report source probably needs to carry subreport info too. Tests should open "Orders" from the Customers example and check the table name, an object name and the exported text containing 106. A missing name should still raise SubreportNotFound.